The column header strip on this form (the table of header labels, starting with the Lexware label) lays out wrongly. The header table insists on being 400 pixels tall, while the row of the main layout meant to hold the header strip is only 10 pixels high, so the labels end up clipped or misplaced. The header should appear as one thin, fully readable line of labels that sits cleanly in its row, without disturbing the rest of the form.

In the designer setup, tlpMain gets its row styles in this order: absolute 50, absolute 10, absolute 10, percent 100, then two absolute 20 rows. tlpHeader is docked to the bottom at location (0, 60), has zero margin and a single percent-100 row, and its MinimumSize and Size are both 400 pixels high. A 400-pixel minimum on a strip that only holds one line of labels makes no sense. Docked to the bottom of its container, it can't shrink, so it overflows and the label text gets clipped or drawn in the wrong place. Separately, 10 pixels is too short for a line of label text. I'm reading the third tlpMain row as the one that holds the header strip, since that matches the 60-pixel offset after the 50- and 10-pixel rows. That is probably right, but I'll confirm which cell tlpHeader actually sits in.

My plan is to set tlpHeader's MinimumSize height and Size height to 14 and raise the third tlpMain row style from 10 to 14, so the control and its row agree exactly. I could drop the minimum to 0 or switch the row to AutoSize instead. I'd rather keep explicit absolute values, because a bottom-docked table with a zero minimum could collapse, and fixed values keep the designer layout predictable. RowCount is 4 while six styles are added, which is odd; I'll leave it alone here but it deserves a look. 14 pixels may still clip at high DPI or with a larger font, so I'll check scaling. A manual check should confirm that every header label is fully visible, the percent row below still fills the space, and resizing the form keeps the header height fixed.